The embedded sequence branch operator is still built with the old OperationPrimitive.EmbeddedSequenceBranch value. The operation primitives are being renamed, so the drawing operators need to pass the current names. Otherwise the designer tags this step with a primitive that no longer matches the rest of the code.

Right now EmbeddedSequenceBranchDrawingOperator hands OperationPrimitive.EmbeddedSequenceBranch to its base constructor, along with the label, factories, drag canvas and configuration. The primitive names are being reworked across the drawing operators. SelectChannels no longer passes SelectMotor, SaveStatusToParameterOperation becomes SaveStatusToParameter, and the sequence operator uses None. For this branch the matching name is InJobBranch. I keep the constructor signature and the rest of the body unchanged, including the stored _operationConfigurationFactory and _sequenceInterval, and only swap the primitive.

I don't keep an alias for the old enum member. That would leave two names for the same concept. I also want to avoid renaming the class, because other code probably refers to it. Anything that switches on the primitive probably still needs a check: the view-model factory, configuration lookups, and any serialized or persisted values. A test should confirm that this operator reports InJobBranch as its primitive and that it still keeps the label and sequence interval it is given.